The shared WPF application layer that the conjoint simulation screens depend on now lives under the BRASATEC.Desktop.Wpf.Application namespace, not BRASATEC.Windows.Application. The conjoint simulation code still points at the old namespace, so it no longer builds. It needs to compile against the new location, and help links such as the price attributes topic must keep working.

This window's code-behind imports BRASATEC.Windows.Application. Its Hyperlink_OnClick handler calls HelpProvider.ShowHelpTopic("PriceAttributesAndRFC") with the fully qualified old name. Now that the application layer sits under BRASATEC.Desktop.Wpf.Application, both references fail. The fully qualified call in particular won't be rescued by a using directive, so I have to rewrite it as BRASATEC.Desktop.Wpf.Application.HelpProvider. The topic string stays as it is.

I'm doing this as a plain rename across every file in BRASATEC.Windows.Simulation.Conjoint. A type alias or a shim namespace would only hide the move. The files' own namespace stays BRASATEC.Windows.Simulation.Conjoint, because only the dependency moved. While I'm in these files I'll drop imports that are no longer needed, like BRASATEC.IOC and BRASATEC.Analysis.Simulation.Expressions, after I check nothing still uses them. XAML namespace mappings that point at the old CLR namespace probably need the same update, and I still need to look. The build is the main check. A quick manual click on the help hyperlink should confirm the topic still opens.